This file imports NortaNix and the EVDEREL helper modules under the JalnoRen root. Those libraries now sit at their own top-level namespaces, so the qualified imports no longer resolve and the file fails to compile. Its imports should point to the namespaces the libraries use now.

This file's imports reach NortaNix and the EVDEREL modules (EVDERELNumbers, EVDERELStrings, EVDERELDates, EVDERELBooleans) through a JalnoRen prefix. The libraries have moved to root namespaces, so those paths no longer bind and every unqualified helper call in the file breaks with them. I am dropping the JalnoRen prefix from those six imports only. The other JalnoRen imports, such as JalnoRen.Controls.Convert, JalnoRen.Controls.CustomGridLayout and JalnoRen.Windows.UltraGridColumn, stay as they are because those assemblies did not move. The same rewrite is being applied across the other files that import these libraries.

One thing needs a look before I call it done. Elsewhere, calls written as EVDEREL.X have to become EVDEREL.EVDERELModule.X, because EVDEREL is now the namespace rather than a module. I still need to check this file's body for partial qualifications like that, and for name clashes such as a ToBoolean imported from both EVDERELBooleans and elsewhere. A clean build of the project is the real test.